A binding that points at a single property, with no dot path, does not update when that property raises PropertyChanged on the source object. Only nested paths are tracked today. Simple bindings should refresh as well, for example to a display field like Collo.DisplayNumber.

The constructor casts this.DataSource to INotifyPropertyChanged and splits this.BindingMemberInfo.BindingMember into PathParts. It subscribes through UpdateChildProperty only when PathParts.Length is greater than 1. The property-changed handler has the same guard. So a one-segment member is never tracked: a change on the source object itself goes unnoticed by this binding. I want to drop the length guard in both places so that depth zero is handled the same way as deeper levels.

I am also switching to the dataSource and dataMember arguments. The constructor already passes those to SetTypeSpecificFormat, and they are probably more reliable than the base properties at this point in construction. Those base properties still need a check. UpdateChildProperty needs a look to confirm it behaves for a one-element path at index 0. A test should bind a single-segment member on a notifying object, raise PropertyChanged, and assert that the control refreshes. It should also cover an existing two-level path so that nested updates still work. Collo.DisplayNumber becoming a property instead of a field probably goes with this, because a plain field can't be data-bound.